The MELRADEX_Control table now names its audit columns AlterDate and AlterUser instead of LastAltered and LastUser. The data access code still reads and writes the old column names. As a result, control-value reads fail, and so do the insert, update and increment paths. Any feature that depends on control values breaks against the current schema. The code should use the new column names everywhere it touches MELRADEX_Control. The stored values must stay the same: the UTC timestamp and the logon user. Callers should see no change in behaviour.

Every insert and update statement in this class that touches the MELRADEX_Control table writes the audit columns as LastAltered and LastUser. That includes the insert and update constants (m_SQLInsertCtl, m_SQLUpdateCtl), the increment statements (m_SQLIncrCtl, m_SQLIncrDecCtl), and the inline SQL passed to ExecuteCmd and ExecutePreparedCmd in the string, integer and boolean setters. The read path also depends on the old name. The value getter selects CurrencyValue, IntegerValue and LastAltered, then pulls dt.Rows[0]["LastAltered"] through Conversions.ToDate. Once the table uses AlterDate and AlterUser, each of these statements fails on an invalid column.

The fix is narrow. I will rename the column identifiers in the SQL text only and leave the parameter names @LastAltered and @LastUser alone. Those parameter names are just placeholders bound by position or by name inside ExecuteCmd and ExecutePreparedCmd. Renaming them would mean checking how those helpers map names, for the SqlClient path and the OleDb path, with no gain. The positional value arrays keep the same order: DateTime.UtcNow for the date and the logon id for the user. So the data written does not change. The local variable LastAltered in the getter stays too, because only the row indexer has to match the column.

I could add an alias in the SELECT, such as AlterDate AS LastAltered, and leave the indexer untouched. I would rather select AlterDate and index by AlterDate, so the code reads the same as the schema. The same applies to comments. The note about NetUserId, and the note about skipping a no-op update to keep the audit columns unchanged, should name AlterDate and AlterUser so they stay accurate.

The constants and the inline strings are duplicates. The setters pass literal SQL that matches the constants instead of referencing them. That means each copy needs the same edit, and missing one would leave a single path broken. I will search the whole file for LastAltered and LastUser inside SQL text, not only in the places I expect. The prepared commands m_CmdSQLIncrCtl and m_CmdOleIncrCtl are cached by reference. I probably need to check whether a cached command keeps its original text once built. Either way, since all copies change together, a cached command would already hold the new text. Other files or stored procedures that use these columns probably need a separate look, because this rename only covers this class.

There are a few edge cases. Some installations may still carry the old column names. This code will only work against the new schema, so the migration has to land first or at the same time. The getter does not change how it combines the two integer columns through MELRADEX_IntegersToLong. The optimistic retry loops still compare against the original value, so their concurrency behaviour stays the same. The insert default date, new DateTime(599266080000000000L), also stays as it is.

A test should run each path against a table that has AlterDate and AlterUser. That means the getter, the string setter, the integer setter, the boolean setter, the increment paths, and inserting a new item. It should check that no invalid-column error appears. It should check that AlterDate holds a recent UTC time and AlterUser holds the logon id. Setting the same integer value twice should leave AlterDate unchanged. The getter should return the stored date from AlterDate.